When the launcher is started with the "fixperm" argument, it acts before it knows where the game is installed, so the fix runs without the install paths. It should first read the install location from Important.dat, so every start, normal or fixperm, uses the right game folder.

In AutoUpdate_Load the first step is to loop over the command-line arguments. When it finds "fixperm", it does its work and then calls End. InstallDir and CPath are set only after that loop. Because End stops the program, the fixperm path never reaches those assignments, and its work probably runs with both still empty. A normal start is not affected, since it falls through to the assignments.

The simplest fix is to set InstallDir and read CPath from Important.dat at the top of the Try, before the loop. I could compute the paths again inside the fixperm branch, but that would duplicate the DBRead call and its default, so I won't. A missing Important.dat still falls back to the Ember Online folder under CommonApplicationData, and any exception is still caught by the same handler.

A test should show the window with Important.dat pointing at a temp folder and check that CPath equals that folder plus a backslash. Testing fixperm directly is awkward because End ends the process.